The `show` command in the game's command harness prints only the game state, the car position, the time scale and the UI labels. From that output there is no way to tell where the road pieces are, or which phones are still waiting to be plugged, on which side you must swipe, or which ones are credit phones. Anyone driving the game from the command line needs that information to decide the next move. `show` should list each road part and each phone still to plug.

Right now `show` writes one summary line: state, car position and time scale. After that it loops over every `UILabel` and prints its name and text. It never mentions the road geometry or the pluggable phones. I plan to add two loops between the summary line and the labels. The first loops over every `EnvironmentPart` and prints its type, position, end point and broken end point. The second loops over every `PluggablePhone`, skips any that are not `active`, and prints its position, the swipe side, and a credit marker. I work out the side from the phone's local rotation: up rotated by it, and the sign of the x component. I read `isCredit` through `MainScene.field` reflection because that field isn't public. I use the rotation rather than reading the private `sideCableDir` field. That relies on `setDir` rotating the phone in step with that field, and I still need to confirm that.

The test must pin down every case. So I reach the junction, plug the first phone, then turn on the credit phone of lane 2 with direction -1, which gives both the left side and the credit flag. I capture Console output around `command("show")`. Then I check for an exact road line per lane and an exact phone line per active phone, with the side taken from `sideCableDir`, which checks the rotation logic against the field. I also check that the plugged phone is excluded and that the number of phone lines equals the number of active phones.